The sales search routine is hard to read because its locals have meaningless names. The from and to dates are held in `text` and `text2`. The rows pulled out of the `SalesFind` table are copied into `array` and then into `array2` for no reason before being deleted. Anyone changing the date filtering or the local-row cleanup has to trace these names back to see what they mean. I want the names to say what they hold and the pointless copy gone. Search results must stay exactly the same.

The method clears the grid and turns `MskFDt` and `MskTDt` into date strings with `GlobalClass.YYYY_MM_DD`, storing them in `text` and `text2`. It then selects the rows of `SalesFind` whose `LocIde` is not '0'. The comment explains that these are the local rows, and they are dropped so the cached central rows survive. The selection goes into `array`, gets assigned to `array2`, and the loop runs over `array2` deleting each row. Further down, the two date strings are bound to `@FromDate` and `@ToDate` on the adapter's select command.

I'm going to rename the variables rather than restructure anything. The two date strings become `fromDate` and `toDate`, so they read naturally where they are passed to the parameters. The selected rows become `localRows`, which matches the comment, and the loop iterates over that directly. The copy into `array2` is only a second reference to the same array and changes nothing.

Deleting rows while iterating is still fine, because `Select` returns its own array and the table is not being enumerated. The `?? ""` fallbacks stay as they are. The parameter names and all the other parameters stay untouched, so the SQL is unaffected. Nothing outside this method uses these locals. Since behaviour should not change, a test should check two things. First, a search for a date range returns the same rows as before. Second, a repeat search keeps the `LocIde '0'` rows and does not duplicate the local ones.